The polynomial solver reports false roots. A candidate such as 1/10 for 10x^10 - 10x + 1 leaves only 1/1000000000 when substituted. The numeric tolerance check calls that zero, so the solver accepts it as a root, divides it out, and may queue it again as a repeated root. Only candidates that make the polynomial exactly zero should be accepted as roots.

Today a candidate counts as a root whenever `General.Numeric.Equals(evaluate(x), 0)` holds. That test uses a tolerance. With small rational candidates and high degrees, the true remainder can fall under that tolerance. 1/10 in 10x^10-10x+1 leaves 1/1000000000, for example. In the root-finding branch, `check` is set to true without any further test, and `closerLook` is computed from `simplify` only afterwards. The final filtering over `zeros` relies on the numeric test alone. After each pass, the last candidate is also re-queued whenever it numerically evaluates to zero on the quotient, even if that pass never divided anything out.

I'll keep the numeric test as a cheap first filter and make the exact fraction decide. In the branch, `check` comes from `new ExprStr(closerLook.last).isZero()`. In the final filter over `zeros`, I also require that the simplified substitution through `cPolyTxt.Substitute(vari, str, false)` is zero. I'd rather not just tighten the tolerance, because some remainder will always slip under any fixed epsilon. The re-queue step gets gated on `check`, so only a root that was actually divided out gets re-tested. Otherwise a rejected near-root would keep being retried. The comment there needs updating to match. Tests should pin down that 10x^10-10x+1 does not report 1/10, and that a true multiple root, such as the one in (x-1)^2, is still found twice.